The scene host classes each keep their own private copy of the same small helper that creates a named child object under a parent. The copies can drift apart. The wanted outcome is one shared helper that every scene uses, with no change to the objects the scenes build.

Today BuildingSceneHost, BigMapScenes and WelcomeScene each define a private static Child(GameObject parent, string name). Each one creates a new GameObject with that name and parents it with SetParent(parent.transform, false), so the local transform is kept. The bodies are identical. A fix to one, such as changing how the child is parented, would silently miss the others. I am making the WelcomeScene copy public and giving it a short comment. Then I delete the private copies in BuildingSceneHost and BigMapScenes and add "using static WelcomeScene;" to each, so the existing Child(...) calls compile unchanged and no call site has to be rewritten.

A new dedicated helper class would be a cleaner home. But WelcomeScene already holds the method, so reusing it keeps the change small. Any other scene file with its own copy probably needs the same treatment and still needs a look. The behaviour is unchanged, so a test should check that the objects each scene builds still have the same names, parents and local transforms.